The economy tests cover the map-award and diamond-payment flows but say nothing about the shops. Nothing checks that the shop screen lists only the goods that fit the role's profession, VIP level and level, that it splits them across pages and lays out the cells correctly, or that buying an item sends the right request. The GvG shop is also untested: after the server confirms a purchase, only that good should show as sold out. I want these shop behaviours pinned down so regressions in listing, layout or purchase handling are caught.

The test class works against a scripted fake server. A string table maps each client request opcode to the reply it gets: the reply opcode, the message type and a JSON payload. Today that table ends with the C2S_AUTHUR_MAP_END_BATCH reply. Nothing in it answers shop traffic, so a shop purchase in a test would get no reply and any wait on it would time out. Before writing the shop tests I have to extend the table. C2S_SHOP_BUY_ITEM should answer with S2C_BUY_ITEM_SUCCESS and no payload, which I write as "-". The GvG purchase probably goes through C2S_KING_SHOP_CHARGE carrying a PBInt. Its reply should echo the request's int_value through "$request.int_value", so the client is told exactly which good it bought. That format seems to be what the harness supports, but I still need to check that the ":PBInt" request-type suffix and the "$request." substitution work the way I expect.

For the regular shop I build the UI by hand the way the other tests do, using Widget and NewObject. The prefabs go under an inactive parent so they don't show up as live cells. ShopUI gets its page controller, the prev/next buttons, the page and cell prefabs, the money widgets, the labels and the layout numbers. I set posX -200, posY 100, offsetX 200 and offsetY 120. With those values the sixth cell on the first page should land at (200, -20, 0): the third column of the second row. The first cell of the second page should go back to the origin at (-200, 100, 0). Opening ST_Equip through Client.DoOpenShop should show the title "Equipment shop" and hide the money panel. It should build two pages, with only the first one active, holding nine cells and one cell.

The content checks are the point of the test. They assume the test role's profession, VIP level and level pick out Iron Sword, Healing Potion and Iron Shield in that order, with Travel Cape spilling onto page two. Iron Sword costs "120" and shows the "diamond" icon, while the potion shows "gold". These expectations rest on the test data, so if the role or the tables change, the test will have to change with them. That dependence is acceptable here, because the filtering is exactly what the test is meant to check.

For buying, I click the first cell and catch the tooltip event to get the CItemProto. Its ID should be 2001. I then call ItemOperator.UseOrder with E_IOC_EQUIPBUY and wait for TipsBtnBuySuccess. The server log has to contain the C2SShopBuyItem request with item_id 2001 and count 1. Both handlers come off again in a finally block, so a failing test doesn't leave subscribers on the Client singleton.

For the GvG shop I build two goods with a small helper and fill them with SetShopData: the sword is 2001 with an amount of 3 and a price of 80, and the potion is 2003 with 5 and 20. Clicking the sword should raise a tooltip whose item has m_shopType 13. I use E_IOC_GvGShopBuy and wait until the sword's price label reads "Sold out". Once it does, the sword's amount should be "0" and its cost icon hidden. The potion must stay at "20" and "5", which guards against a handler that sells out every good. One edge case matters here: clicking a sold-out good must not open the tooltip again, so the list of shown items should still have exactly one entry.

Both tests start with EnterHall and wait for the GameHall level, like the existing tests. No other file should need to change, provided the shop tables already hold the items these names refer to. If they don't, I'll find out quickly from the tests failing.